The world-map dungeon panel still reaches static data through the old `OM.uiFactory.staticData.dungeonFactory` path, and it opens scenes with `LoadingScreen.LoadScene`. Other code now uses the object manager hub's `Static` accessors and a single loading-screen entry point. This panel should use the same access, so that loading dungeon difficulties and triggering a scene keep working after the old paths are retired.

For a non-arena dungeon, this panel does three things. It fetches the `DungeonBlueprint` by `dungeonData.dungeonId` and takes its `difficultyLevels` when they are not set yet. It clamps `currentDifficultyLevel` into range. It lazily creates a `DungeonInstance` from the blueprint id and then calls `SetDifficulty`. `TriggerScene` loads `dungeonData.triggerSceneName` in `LoadingScreen.Mode.Full`. Both factory lookups go through `OM.uiFactory.staticData.dungeonFactory`. Elsewhere, callers are moving to `ObjectManagerHub.Instance.Static.*`, and loading goes through the static `LoadingScreen.Show(sceneName, message, mode)`.

The change here is mechanical. I switch both lookups to `ObjectManagerHub.Instance.Static.DungeonFactory`, keeping the same `GetBlueprint`/`GetInstance` calls and casts. I call `Show` with the same arguments that `LoadScene` had. `Show` opens the preloader dialog, skips the message because it is null, and loads the scene only when the name is non-empty. That means an empty `triggerSceneName` now shows the loader without loading anything, and that behaviour is worth a look. I keep the guards unchanged: the arena skip, the null checks and the clamp. I should check that `DungeonFactory` is actually the property name on `Static`, since the naming around item and gem factories is not uniform. A test should confirm that stepping through difficulty pages still clamps correctly and reuses a single dungeon instance.